Offline mode with a local replica database is built but switched off. The Manage Databases dialog never shows the enable or disable offline buttons, and replica sync is never started or stopped along with the normal database lifecycle. Users working in places with unreliable connections cannot keep a local copy. I want offline mode usable end to end. Users should turn it on or off from Manage Databases. The replica should stay in sync for each workstation, and sync should stop cleanly when the database changes. Reconnecting to a replica should restore the online connection without starting sync twice.

Today the sync manager mirrors a long list of tables into the replica through _SyncTable. The list includes user levels, user groups, user properties, user restrictions, VAT group parents, workstation groups, payment account groups and rules, turnover types and vouchers. The manager passes DataField arrays from the provider, such as UserLevelDefaultFields and VoucherDefaultFields. When it sets up the replica provider it reads config.GetEffectivePurchaseCurrencyPrecision(). After connecting, and again after restoring a replica connection, it calls BusinessDomain.OnWorkstationInitialized() itself. It resolves the stored provider name by searching BusinessDomain.AllDataAccessProviders for a matching TypeName and then writing the ProviderType.FullName.

To turn offline mode on, I need to hook the manager into the startup lifecycle. On WorkstationInitialized, StartSync runs. On ChangingDatabase and Deinitialized, StopSync runs. When DatabaseConnected finds a replica, TryRestoreConnection runs under a static guard, because that restore can raise DatabaseConnected again. The dialog then shows one of the two offline buttons, based on CanSyncReplica and HasReplicaId. Once that wiring exists, the manager's own calls to OnWorkstationInitialized become a problem. Each call would fire the handler that starts database sync, from inside the manager, partway through a connect or a restore. I am dropping those calls rather than adding another guard. The startup handlers now own that transition, and the manager should only load the configuration and report the event.

The table list and field types also have to match the data layer this code runs against. The _SyncTable and _SyncOperationIds signatures should take DbField arrays, since that is probably what the provider's default field collections are typed as. The tables I am dropping from the mirror are the user level, group, property and restriction tables, VAT group parents, workstation groups, payment account groups and rules, turnover types and vouchers. Their default field sets and entity types probably aren't something this provider offers in a form the mirror can use. That still needs a check against the provider before I rely on it. VATGroup keeps syncing, but as a plain call with no conditional parent-table follow-up. I am leaving the remaining order of tables as it is, including the UsersTag branch. Purchase currency precision comes straight from config.PurchaseCurrencyPrecision.

For the provider name, GetParametersString writes the provider type into configParts[1]. I plan to assign that value to AppConfiguration.DbProvider directly instead of looking it up through AllDataAccessProviders. Probably the stored value already has the form DbProvider expects. The catch is that the early return for an unknown provider goes away. If a stale or hand-edited string names a provider that doesn't exist, the connect attempt itself will fail instead of the method returning false up front. I want to confirm that the failure still surfaces sensibly. The check for fewer than seven parts stays, so malformed strings are still rejected before DisconnectedMode is set or OnChangingDatabase runs.

There are a few edge cases. The ChangingDatabase handler stops database sync before anything else resets. That means a replica switch triggered from inside the manager will stop its own sync loop, which should be harmless but is worth watching. The isRestoringConnection flag is a single static shared by all handlers. Reentrancy is fine, but concurrent connects from different threads are not covered by it.

Tests should pin down several things. First, connecting to a replica calls TryRestoreConnection once and does not recurse through DatabaseConnected. Second, WorkstationInitialized starts database sync exactly once per connect. Third, the dialog shows exactly one of the enable or disable offline buttons, or neither when CanSyncReplica is false. Fourth, a config string with fewer than seven parts returns false without touching the current provider. Fifth, a full replica sync copies the remaining tables and no longer touches the dropped ones.